The handover counts of records and of "Örk"-level records are wrong: records whose "tilbuin" (ready) value is NULL are counted neither as ready nor as not ready, so the not-ready count comes out too low. Also, clearing a record object leaves its storage institution and ready status from the previous record. Unset ready status should count as not ready, and clearing should leave no old values behind.

Today sækjaFjöldaFærslnaAfhending and sækjaFjöldaArknaAfhending build a COUNT query that filters on `tilbuin = {0}`, with the bool erBirt formatted in. Probably the bool formats as True or False, which MySQL reads as 1 or 0. In SQL, a comparison against NULL is never true, so rows whose tilbuin was never set fall out of both the true count and the false count. The fix that fits best is to wrap the column as IFNULL(tilbuin, 0) in both queries, so an unset value counts as not ready. That is the natural meaning, and it needs no data migration or schema default. I could add an `OR tilbuin IS NULL` branch only when erBirt is false, but IFNULL keeps both query strings alike and keeps the format call unchanged. Other queries on tilbuin probably have the same problem and still need checking.

While I'm here, hreinsaHlut resets most fields but not Vörslustofnun or Tilbuin. A reused object would then carry the last record's storage institution and ready flag into a new save. I reset both to 0, next to the other resets. A test should insert records with tilbuin as 1, 0 and NULL. It should then check that the false count covers both the 0 and the NULL records, for all records and for the Örk-only count. It should also check that hreinsaHlut leaves Vörslustofnun and Tilbuin at 0.